The high-score test only plays the apprentice on Normal. That is the board the leaderboard view falls back to, so a score filed under the wrong class or difficulty, or a view that shows the default board's data, would still pass. The test also pumps frames after writing the score, which hides whether the best-place lookup sees the score at once. The test should use a non-default class and difficulty and ask for the best place right after the write. It should also prove that when a newer board request replaces the default one, the view shows only the newer board's answer.

Today HighScoresPageThroughTheRankingBoard takes CharacterClassManager.GetClass(0) on GameDifficulty.Normal, seeds twenty rivals into WUNA_Ranking under that board name, and writes the player's 10500-point run. It then runs thirty EngineLoop.Frame calls before asking BestPlace. After that a Leaderboard calls UpdateLeaderboard(8) and waits for one OnDataUpdated. Because class 0 on Normal is probably what the board uses when nothing else is chosen, a mix-up between the default board and the run's own board would not show. The thirty frames may also be hiding a write that only shows up after some delay.

I'll switch the run to class 1, the novice, on GameDifficulty.Endless. The board name, the rivals and the setup passed to GameManager.SetSetup all use that pair, so every lookup has to name the right board. I'll drop the frame loop so BestPlace is asked straight after LeaderboardHelper.WriteScore. RunUntil still waits for the callback, and the place must still come back as 10. If the write needs frames to land, the test should say so.

For the view I'll keep UpdateLeaderboard(8) and call LoadClassLeaderboard(novice, Endless) right after it. The default board's answer then arrives after the newer request was made. The view must drop it. The test still waits for exactly one update, with no error and BaseIndex 0. If the stale answer were applied, the rows would come from an empty or wrong board and the later paging checks would fail. That is the real edge case: two requests in flight, and only the later one counts. I'd rather prove it this way than add a separate test, since the rest of the paging (BaseIndex 7, GlobalRank 10, score 10500) then runs against the requested board.

One more expectation moves. The written ExtraData carries the run's setup, and its fourth entry goes from 0 to 1 with the new run. That is probably the class index or the difficulty, which I should confirm in WriteScore's packing. The rest, including the 1234 and 56 passed to WriteScore, stays as it is.